FASTA input with a blank line between records, or with a header that has no bases, loses every record after that point. The read and repeat counts come out too low, and so does the memory estimate. All records in the file should be read and counted, whatever the spacing or empty entries.

Right now FastaSeqReader.GetSequence ends a record at the first blank line, not only at the next '>' header. That blank line is then kept as nextCaption, so the next call starts from a bogus caption and may come back with no bases. GetAllSequence and the slicing loop both stop as soon as a record has no bases. So one stray blank line, or a header like ">empty" with nothing under it, silently drops the rest of the file. I'll make only a '>' line end a record, so blank lines just add nothing, and drop the empty-bases stop condition in both loops. An empty record then counts as a record with zero bases, and SliceReadsPerSequence probably produces no reads for it, though I still need to check that.

The test builds a file that has a blank line between records and an empty record in the middle. It runs the counts with both argument forms and checks they give Repeats=36 and AllReads=38. It also checks that GetAllSequence concatenates all bases, so the memory estimate sees every record.